The tunnel section script is very hard to read and maintain. Almost every reference to the object's own transform, tag or game object goes through an explicit cast of `this` to Component. Every position or colour tweak uses a chain of throwaway variables with meaningless names like x55, x6, hhh and ano1. The same problem exists in the tunnel collider script that follows its target's z. Please clean both up so the intent is obvious at a glance. Gameplay must not change: mine and obstacle placement, the lift on T2TH2 sections, the shade fade and section cleanup must all behave exactly as before.

The Tunnel script does three things. When a section starts in mine mode, it places seven mines. They begin 30 before the section's z and are spaced 10 apart. Each gets an integer x and y from Random.Range(-6, 6). Roughly one time in five, a mine snaps to the player's current x and y. In the other mode, it spawns the black shade 32 units ahead and one obstacle at z plus 32.3. In both modes a T2TH2-tagged section is raised by 5 on y. Each frame it destroys the section once it falls more than 35 behind the player, and fades the shade's alpha in proportion to the player's speed. None of this logic is wrong. The problem is how it is written.

Two patterns make it hard to follow. The first is `((Component)this).transform`, or the stranger `(( this).transform`. On a MonoBehaviour these mean nothing more than `transform`, `tag` and `gameObject`, because those members are inherited. The second is how a struct field gets written back. Vector3 and Color are value types, so one component can't be assigned through the property directly. The code copies the value and assigns the field through an extra unused float in a chained assignment (x55.z = x6 = x5), then writes the copy back. The unused temporaries (x6, tempxx, xx2, hhh, ano1 and the like) add nothing.

I keep the copy-modify-write-back pattern, because it is required for structs. I just reduce it to one clearly named local per block. The mine loop reuses a single `position` variable. Each step re-reads `obsticle.transform.position` before changing one axis, as the current code does. A single read at the top would also work here, since nothing else moves the object in between. Still, re-reading keeps each step self-contained and matches today's order exactly. For the lift I write `lifted.y += 5` instead of computing y + 5 up front. It is the same value, because the read and the write come from the same transform with nothing in between. The shade fade follows the same idea: read the colour once, subtract from its alpha, and assign it back. I also rename the prefab temporaries to `mine` and `prefab` so each Instantiate call reads naturally.

Order matters in a few places, and I preserve it. In the non-mine branch, the obstacle's z is taken from the section's z before the T2TH2 lift. Only y changes afterwards, so the obstacle's z is unaffected either way. I keep the lift before parenting as it is now. That way the obstacle isn't carried up with the section, and its rotation is still reset to identity after parenting. GetMine and GetObsticle are still called exactly once per spawned object. The exact float comparisons `position.z != 0` and `== 0` stay as they are. The z-0 check that keeps the start area clear, and the theme-2 choice of t3ob5, both depend on them.

TunnelCollider has the same write-back idiom for copying its target's z, so I give it the same treatment. That way the two scripts read alike. I should also check other scripts in the project for the same cast and temporary chains. That is probably a follow-up, not part of this change.

Since this is meant to change nothing in behaviour, a test should pin down the observable results. For a section at z 65 in mine mode, seven mine children should sit at z 35 through 95 in steps of 10. Their x and y should be whole numbers between -6 and 5, unless they took the player's position. A section at z 0 should get no mines. In obstacle mode, the child obstacle should sit at section z plus 32.3 with identity rotation. T2TH2 sections should end up 5 higher on y. The shade's alpha should drop by speed / 1000 times deltaTime once it is within 90 of the player. A section more than 35 behind the player should set spawn and be destroyed.